When an establishment code is typed that doesn't exist, the form reports "No existe" but leaves 0 in the establishment code box. That 0 looks like a real value. A not-found establishment should leave the code box empty, so the form treats it as unset.

In the not-found branch the code shows the message built from Lbltac_idestablecimiento, clears the Tag on Btntac_idestablecimiento, sets EditValue to 0 on Txttac_idestablecimiento and empties the description box. A 0 in the box is not empty text, so code that checks whether the box is filled probably treats it as a chosen code. Meanwhile the Tag it would read has already been cleared. The client lookup elsewhere in these Planillas forms had the same flaw, with a comment saying the 0 makes later lookups read the cleared Tag as 0. That lookup now empties its box so the save check asks for a value.

I'll do the same here and set EditValue to an empty string instead of 0. That keeps the text, the Tag and the description consistent as "nothing selected". I'm not adding an extra validation flag. Whatever reads this box should still be checked for how it handles empty text versus 0. A test should enter an unknown establishment and confirm the box text is empty, the Tag is null and the description is blank.